The factory methods in the message storage namespace each build their result into a local variable such as msg or data and then return that variable on the next line. The variable is never read again, so it adds noise and makes short methods look longer than they are. I'd like these methods to return the constructed object directly. The tidy-up belongs with similar clean-ups elsewhere in the message handler. Nothing should change in behaviour. Every method must keep its signature, its declared return type, and the exact objects and arguments it produces, including the data tag set through the initializer.

Each of the factory methods here has the same two-step shape. The two Create overloads build an IMessageDataInternal, wrap it in a new MessageDataStorage with parent, createStub and sibling, store that in an IMessageDataStorage local called msg, and return msg. The raw-message factory does the same with an IRawMessageDataStorage local around RawMessageDataStorage. CreateVirtual stores the result of Create in msg. Both CreateData overloads store a new MessageData in a local called data before returning it. None of these locals is read anywhere except in the return statement, so they carry no information.

I plan to return the constructor or call expression directly. I am keeping the first data local in the Create methods and in the raw factory, because data is passed on as an argument to the storage constructor. Inlining it there would give nested constructor calls that are harder to read, and the comments above those lines describe the data part as a separate step. The only locals I want to drop are the ones that exist just to be returned.

The locals are typed as interfaces while the expressions are concrete classes. Returning the concrete instance still converts implicitly to the declared return type, so callers see exactly the same static type. The CreateData overload that takes a dataTag uses an object initializer to set Tag after the constructor runs. Returned directly, the initializer still runs before the value leaves the method, so the tag is set as before. CreateVirtual still passes code 0, null parameters, empty strings, a null tag, createStub true and sibling false. The argument lists are unchanged everywhere, including the overload that takes threadId, timeStamp, stackId and processId and has no data tag.

Other files are getting the same treatment, for example the trace log line and the ObjectQuery for the searcher. No call sites or interfaces need to change. Existing tests of these factories should pass as they are. Useful checks are that CreateVirtual's result has message code 0, that the tagged CreateData overload returns data whose Tag is the passed tag, and that the raw factory keeps the message text and language. Because the compiled behaviour is the same, these tests act as a guard rather than a new specification.